In the backup error handlers, the local variable holding the cast BackupErrorCode is named "e1". That reads like a typo of the event argument "e" and hides what it holds. Give it a descriptive name so the switch over error codes is easy to follow. Behaviour must not change.

Two handlers check whether e.Value is a non-null BackupErrorCode. Each casts it into a local called e1 and switches on it to pick a log message, for example "The device ios is lower" for PhoneLowVersion. The name e1 sits right next to the event argument e, so a reader might take it for a second event object or a typo. I'll rename it to "code" in both places, since that says exactly what it holds. A broader refactor, such as pulling the duplicated switch into a shared helper, would change structure, and I want a pure rename here.

This goes with similar clean-ups elsewhere: allChats becomes files, and strPath/strPath1 become dbPath/copyPath. The rename stays local to each method, so no other references need updating. I still need to check that "code" doesn't shadow an existing field or local in either method. There is no behaviour to test beyond the build still compiling and each switch still producing the same log messages for each error code.